The output model for a team member exposes its data only through write-only properties. Id, NaturalTier, Tier, Level, Element, Role, Universe, the Base, Stats and Combat stat blocks, Perfs, SkillsUp and the internal damage, skill and kill collections can be assigned but never read back through those names. That leaves code that consumes a TeamMember, such as reporting, serialization or tests, unable to inspect what was set. Each of these properties should return the value it stores, without changing what assignment does. The same gap in related report and gear data types is being closed alongside this.

Every property in this region of TeamMember is a set-only wrapper over a private field. Id writes id, Tier writes perfPoints, Stats writes finalStats, Combat writes combatStats, DamageOverTime writes dps, and so on. The private helpers heroData, character, stats, gearInstance and gearSource follow the same pattern. Their doc comment says they exist so the constructor can assign fields through names that match its locals. Because none of these properties has a getter, anything outside the class that wants a member's level, element or final stats cannot get it through the property name. It would have to reach into the fields, and whether those fields are public still needs a look.

The direct fix is to give each wrapper a getter that returns the same field its setter writes. I prefer this to converting them into auto-properties, because the fields may be what a serializer or other code reads today, and turning them into compiler-generated backing fields could change that. Keeping the fields and adding expression-bodied get accessors leaves assignment exactly as it is. Access modifiers stay as they are too: the internal ones remain internal, and the private helpers and GearContainer stay private. I'm adding getters to the private helpers as well so the class reads consistently, even though only code inside the class can use them. The renamed mappings matter here. Tier must return perfPoints, DamageWithSkills must return dpsSkill, Skills must return skillsLevel, and Damages must return skillDamage. A slip in any of those would silently return the wrong data.

The same change applies in the attempt-report type, whose numeric and dictionary properties gain getters. Reason stays write-only because it stores the ToPlain-converted text. It also applies in the gear instance data type, where Slot through SubStat4Value become readable while World keeps its empty setter. One edge case: a serializer that picks up public readable properties could now emit them alongside or instead of the fields, so the output of anything that serializes TeamMember probably needs checking for duplicated or renamed keys.

A test should build a TeamMember, assign every property, and assert that each reads back the same value. Tier, DamageWithSkills, Skills and Damages deserve explicit checks because of their differently named fields. A second check should confirm that serialized output is unchanged apart from anything intentionally new.